Under Mono, the restart action in this plugin goes wrong. Asking every open form to exit makes Mono close the main window before the navigator's closing logic gets to ask the user. A restart should respect the calling form's own closing behaviour, and should only relaunch once that form has actually closed.

Right now, when the first call parameter is a Form, the code builds a CancelEventArgs and passes it to Application.Exit. It then starts the new process only if nothing set Cancel. On Mono, Application.Exit(cancel) closes the main window before the navigator gets its chance to ask, so the user's cancel or confirmation logic runs too late or not at all. I'd rather not rely on Exit's cancel semantics here. Instead I close the calling form directly, which makes its FormClosing run first. That handler can cancel, or it can end the application itself.

To decide whether to relaunch, I check form.IsDisposed after Close. If FormClosing cancelled, the form is still alive and I skip the restart. This assumes the passed form is shown modelessly. A modal form is hidden rather than disposed on Close, and that case still needs a look. With CancelEventArgs gone, the System.ComponentModel import can go too. A test should pin down that a cancelled close starts no process and a completed close does.